Two bugs in Obstacle. A knocked obstacle with no projection set throws a null reference every frame while it flies off. CascatedHit's upward raycasts use the wrong mask, so stacked obstacles on the "Objetos" layer are not handled as they should be. Both should work reliably.

While an obstacle is knocked, the update code moves it left and up by the shrinking yVelocity and spins projection.guiSprite by 1500 degrees per second. Some obstacles probably have no projection assigned. For those, that line dereferences null every frame, and Unity stops the rest of that update. So yVelocity never decreases and the movement breaks. I'll guard only the rotation with a null check, so the position lerp and the yVelocity decrement still run. Whether projection can be non-null with a null guiSprite still needs a look.

In CascatedHit the mask is the complement of LayerMask.NameToLayer("Objetos"). That is a layer index, not a bit mask, so the bits excluded are essentially arbitrary. The comment even notes this. The fix is to shift first, 1 << index, then complement it, so every layer except Objetos is hit. If NameToLayer returns -1 because the layer is missing, the shift gives a meaningless mask, so that layer's existence should be confirmed. A test should check that a knocked obstacle without a projection keeps moving without errors. It should also check that the upward rays skip the Objetos layer and hit the other layers.